The face-building code sets `col` to a hard-coded colour (Color.Green for body faces, Color.Blue for rear faces) and then at once overwrites it with Col本体 or Col後方. These leftover dead assignments confuse readers about which colour is used. Remove them and keep the rendered output unchanged.

In the loop that builds the body faces, `col` is set to Color.Green and then, on the next line, to Col本体 before any vertex is created. The rear-face loop does the same with Color.Blue followed by `col =Col後方`. The first assignment never reaches a VertexPositionNormalColor constructor, so it is dead. It probably remains from debugging when fixed colours made each face group easy to tell apart. The only effect today is misleading code. A reader might think green or blue is involved, or might delete the wrong line while editing.

I'll drop the two literal assignments and keep the ones that use the configurable fields. I'll also fix the missing space in `col =Col後方`. I won't make the literals a fallback or a debug switch, because nothing reads them. Behaviour stays the same, since each vertex gets the same `col` value as before. A check could confirm that the generated vertex colours equal Col本体 and Col後方 for their face groups.